The status messages returned after syncing a sub process or a scope to SAP Solution Manager end with a trailing period. Wherever they are shown, they don't match the other connector messages, which have no final period. Drop the trailing period from these success and failure messages so the wording reads consistently.

In this facade, the sub-process sync method returns a fixed success string once it has fetched the element from Symbio and called SyncronizeElementWithRootPathToSolMan. The scope sync returns interpolated strings, "Synchronization of the scope {scopeName} failed." or "... finished with success.", after it writes the last-sync timestamp to _configStore. All three end in a period. The caller probably shows them as-is or adds text after them, so the period gives inconsistent punctuation. I only want to remove that final character. The wording stays as it is, and so does the order of the config store writes. LAST_SYNC_SCOPE is still written before the success check, and LAST_SUCESS_SYNC_SCOPE only on success.

I am leaving the messages inline rather than pulling them into shared constants, so the change stays small. I still need to check the catch blocks and any other returned messages in the file for the same trailing period. I also need to look for tests or callers that match these exact strings, since they would break. A test should pin down the exact returned text, with no trailing period, for the sub-process success, scope failure and scope success cases.